The stat-upgrade helpers in ShopCharacterManager each declare a local variable with the same name as the field they read. They then reach the field through `this`, which is easy to misread. I want them to return the upgraded value directly, with unchanged results and particle effects.

Right now AddDame, AddHp, AddSpeed and AddArmor each do the same three things. They turn on a particle in arrParticles. They declare a local float named the same as the field, such as fDame or fHp, and set it to this.field plus a fixed increment. Then they return that local. The local hides the field, so one name means two different things inside a four-line method. If someone later drops the `this.` prefix, the code no longer compiles, because the bare name then refers to the unassigned local. The local adds nothing, so I'm returning the sum directly: fDame + 5, fHp + 20, fSpeed + 1f and fArmor + 5. Without the shadowing local, the bare name clearly means the field.

The behaviour stays the same. The same particle index is activated before returning, the increments are unchanged, and the fields are still not written here, so callers still have to assign the result themselves. I'm doing the same tidy-up in the related controllers: the name-before-"(" helpers, the camera size calculation and the landing position vectors. A test should check that each Add* method returns the field plus its increment, leaves the field unchanged, and activates the matching particle.